When sync conflicts are recorded, entries whose source row was deleted come out wrong. The copy takes the row's current column values, so the deleted record's data is lost or unreadable. Conflict records should keep the deleted row's last known values so users can review and resolve the conflict.

In the conflict-handling code, each entity that conflicts is copied into conflictHereCollection or conflictThereCollection. The copy calls AddNew and then loops over es.Meta.Columns, calling SetColumn with GetColumn. For an entity marked deleted, the current values are probably unavailable or empty. In the underlying row, a deleted row's current version usually can't be read. So the copied conflict record holds nothing useful. The fix is to check es.IsDeleted on each source entity and read GetOriginalColumnValue in that case, keeping GetColumn for every other case. I keep the branch per entity rather than switching everything to original values, because modified rows must still carry their edited values.

The same copy loop appears, once per direction, in many other DAL classes, so I apply the identical conditional in each of them for consistency. A test should build a conflict in which one side has deleted a row. It should then check that the saved conflict record has that row's original column values, and that conflicts from modified rows still record their current values.